The sales entry screen records things that did not happen. When an item is refused because stock is short, the quantity stays put but a bill detail row is still written, so the printed bill and the saved sale disagree with the grid. Typing a customer name that matches no customer should give a plain walk-in sale with customer 0, not fail. Lowering a line's quantity, rejecting a non-digit quantity such as "-1", and typing into the payment box before any item is added or with stray characters should all leave totals, balance and the draft line consistent.

Right now btnAdditem_Click runs checkduplicatesales, then add_quantity, then add_billingdetails, with nothing between them. add_quantity and add_items already refuse a line when stock is short and show "1 no of stock is available" or "stock is Un available..". But add_billingdetails runs regardless, so a refused Cake or Milk still leaves a row in tbl_billdetails. The grid shows one Cake while the bill table holds more, and the bill form probably prints from that table.

The cleanest fix is for the stock decision to flow back to the caller. I plan to have add_items and add_quantity return whether they actually inserted or incremented a line, and to call add_billingdetails only on true. The other route the code suggests is to repeat the stock check inside add_billingdetails, or to delete the bill row after a refusal. Both would duplicate the item lookup and could drift from the check that already produces the messages. Returning a bool keeps one source of truth and keeps the documented order, where txtitem is cleared only after both readers of it have run.

The walk-in case comes from the customer code lookup in add_items. It calls Convert.ToInt32 on txtcustcode whenever txtcustname is non-empty. A name like "Nobody" that matches no customer probably leaves the code box empty, so the conversion fails before the line is added. Guarding on both boxes being non-empty keeps CustomerCode at 0. The test then checks that both tbl_sale and tbl_billdetails store 0 after saving. While I am in add_items and the load methods, I also want to close the data readers before the connection is closed or reused. An open reader on the same SQLite connection is a likely source of odd failures in a test run that reuses it.

The edge cases go in as tests alongside the fixes. For quantity editing, raising the quantity is already covered. I am adding a drop back to 2, which should bring the totals to 50 and 12.5, the total amount to 62.5, and tbl_saletemp_details to 2, with no message shown. A quantity cell edited to "-1" must show "You have to enter digits only" and leave the stored quantity at 1. For payment, typing 5 with an empty grid must leave txtbalance empty, and "30x" must leave the balance at the last good value of 5 instead of throwing or clearing it. I still need to check the payment and quantity handlers to see whether they already behave this way, or whether these tests only pin existing behaviour.

For the stock test, I rename it to say it also covers the missing bill row. I seed a Milk item whose stock is presumably too low for even one unit, so the "stock is Un available.." branch is exercised alongside the Cake one. Afterwards the grid should still show quantity 1, and group_concat over tbl_billdetails should be exactly "Cake". That proves neither refusal left a bill row behind.